The text-absent check in the Word grader gives wrong failures. When a starting paragraph holds nothing but the target text, a correct deletion leaves an empty string, and the check reports that surrounding content was lost. Removing a paragraph that contained only the word should pass, so students who do exactly what was asked are not marked down.

For each starting paragraph that contains the text, TextAbsentCheck removes the text with StoryText.Remove and takes the first result that does not appear in the remaining paragraphs, either exactly or after Collapse. That first result is reported as lost content. If a paragraph held only the text, removing it leaves an empty string. That empty string is often missing from the normalized set of remaining paragraphs, probably because the student deleted the whole paragraph, so `cut` becomes "" and the check fails with a message naming an empty paragraph. Nothing was actually lost.

The smallest fix is to skip empty results in the FirstOrDefault predicate with `p.Length > 0`. I'd rather not add an empty string to `remaining`, since that would change what counts as present for the other comparisons. I'm not sure whether Remove can leave whitespace behind. If it can, Length might need to be checked after trimming, and that needs a look. Tests should cover two cases: a document whose paragraph was only the word, now deleted, passes; and a case where nearby words really are lost still fails.